A remote transmission unit (such as the GSM2) reports its inputs as plain pressure-sensor channels (P1, P2, …) instead of its catalogue inputs (Input101Relative, Input103Barometric). Software that relies on the catalogue channel types mislabels the unit's data. Channel listing, value and maximum reads, the table of contents, and live measurement should all work with the catalogue channels for these units.

Today ReadAvailableChannelsFromDevice decodes the F100 block-2 bitmask and casts each set bit n directly to a ChannelType. For a remote unit the catalogue numbers those inputs 100+n, so the cast gives the wrong type. I check DeviceTypes.IsIotDevice on the device type and offset the cast by 100 for remote units. Downstream, GarvizaProtocol.Slot only searches ChannelSlots, so an Input10x channel would throw "No coefficients". F73 also sends the enum value itself as the register index, which would become 101 instead of 1. I map inputs 100+n back to channel n's slot through a bus-number table, and I send the bus number in F73 rather than the raw cast. The alternative is to keep plain P1/P2 in the channel list and translate only at display time, but that loses the distinction the catalogue draws.

To test this, I add a GSM2 demo memory and give it device info (100, 2). A test checks the reported channels, rounded values, maxima, and the table of content's MeasurementDefinitionsInBody. It also checks that a live measurement produces a row with no null values, which catches any path that still cannot resolve a slot.